Several WinForms test classes each carry their own private copies of the same helpers: finding a control by name and typing a time into a bound TextBox. The copies have already drifted; one lacks its doc comment. These should be defined once and shared, so the tests simulate user input the same way everywhere.

This test class defines a private static Find<T>, which casts the single match of Form.Controls.Find(name, true). It also defines Type, which sets a TextBox's Text and then calls DataBindings[0].WriteValue(), the way Enter commits the binding. At least one other test class has the same pair word for word, minus the summary. I am moving both into a public static class in the shared test support file, which needs System.Linq for Single and System.Windows.Forms. Each test class then pulls them in with a using static directive, so call sites stay Find<ComboBox>(f, ...) and Type(f, ...) without any qualification.

A base test class is another option, but these classes already set up their own fixtures, and a static import is lighter. The behaviour must not change. Single() still throws if a name is missing or duplicated, and WriteValue still writes only the first binding. The existing form tests are the check. They should pass unchanged, which shows both classes now go through the same helper.